When a cost sheet section has sub-sections and also an extra sheet, the extra sheet never prints. After the last sub-section finishes, the section reports that it is done and the extra sheet is skipped. It should print after all the sub-sections, so the printed report is complete. It should also still print correctly when it runs across several pages.

Today, once the last sub-section ends in PrintPage, the section returns true. _currentSubSection still points at that last sub-section, so the else branch that handles _extraSectionReport is only reached when there are no sub-sections at all. The comment in QueryPageSettings even states this limitation. The fix is to set _currentSubSection to null after the last sub-section ends. The return value should be true only when _extraSectionReport is null, so that the next page falls through to the extra sheet.

That raises a second problem. QueryPageSettings calls _extraSectionReport.BeginSection() on every page, and a multi-page extra sheet would restart each time. I want BeginSection called only on the first extra page. My plan is to record _currentSubSectionIndex in _PreviousPageSubSectionIndex whenever the extra sheet prints a page. QueryPageSettings then begins the sheet only when that recorded value differs from the current index. I still need to check that _PreviousPageSubSectionIndex is declared and given a starting value that can't equal _currentSubSectionIndex. I also need to check it is reset when the section is restarted. Tests should cover three cases: sub-sections plus an extra sheet, an extra sheet that spans several pages, and no extra sheet, where completion should be reported as before.